When posting bills payable, cancelling the dialog that asks for the first bill number does not stop the posting. The bills are posted anyway with whatever number comes back. Cancel should abandon the post, so the session stays unposted and its open items stay open.

In both places that post bills, the payable post action and the payment-session post path, the code calls mBillNoDlg.ShowDialog() when the session is not yet printed, posted or BACS-printed. It ignores the result. It then reads GetFirstBillNo() and calls PostBill with that number. A user who presses Cancel therefore still gets every bill posted and the open items paid down. The fix is to check that ShowDialog returns DialogResult.OK and to return early otherwise. I'll treat any result other than OK as a cancel, which also covers the window being closed. Returning before PostBill means no partial state is written. Both call sites need the same guard, because they share the pattern.

The test opens the bill-payable form and creates a session dated 1 April 2026. It answers the TVBillNoDlg with Cancel and executes PostBillPayableAction. It should pin down two things: the stored session's payments are not flagged as posted, and the open item OI-L3000-2 still has a non-zero foreign open amount.